A few rough edges in the main window need fixing. The "other options" dialog has no way to close it except the window's close box. Saving a lead whose URL is already in the results adds a duplicate row. Refreshing the list of save targets wipes out the list name the user had chosen. All three make routine use tedious or confusing.

The options dialog holds only a PropertyGrid filling the form, so the only way out is the title-bar close button. I'll add an OK button docked at the bottom with DialogResult.OK. That closes ShowDialog on its own, and ApplyFilterUrls still runs afterwards as it does today. In the save path, Result.Datas.Add always appends, so saving the same URL a second time leaves two entries. Removing any lead with that Url before adding keeps one row per URL, and the row shows the latest title, phone and list. A test that saves one URL twice should find a single entry.

The list-name problem comes from BtnRefreshList_Click calling SaveToList.Items.Clear(). Only the create-list handler, which calls the refresh, restores SaveToList.Text afterwards. Clicking refresh directly drops the user's typed or selected name. I'll capture the text at the start of the refresh and restore it at the end, even if loading the lists fails and is logged, and drop the now-redundant assignment in the create handler. A test should check that the name survives a refresh.